Every test class that drives the Panther program builds its own MvvmCross container in its constructor. Each one registers the messenger, presenter, navigation, interaction and application services by hand, runs the App's initialization, and sets the launcher's vendor. Each also carries its own presenter and application-service fakes and its own helpers for navigating pages and making a new configuration. The copies have already drifted apart, for example in whether Setup's encoder and EZTV services get registered. I want these tests to stand up the program the same way the launcher and Setup do, from one place, so that a new test or a change to startup is made once.

Today the jobs tests' constructor creates an MvxIoCContainer and assigns it to Mvx.IoCProvider. It registers the messenger hub, a private RegionPresenter, an MvxNavigationService, the test interaction service and a private TestApplicationService. It then calls new App().Initialize(), constructs Encoder100Service and EztvServerService as Setup does, and sets the vendor to Launcher.WPF.Vendor. A static constructor loads the launcher's LocalStrings before the core's. CoreAppTests does nearly the same but skips the Setup services and keeps an App field for Startup. DeviceProtocolTests has its own Host and Patience constants. The wiring exists in several copies, and they already differ.

The cause is plain duplication. Each class grew its own idea of how the program is assembled. The same is true of the helpers: LoadNewConfigurationAsync, OpenConfigurationEditorAsync, ShowAsync, WaitUntil, the BlankPng bytes and the RegionPresenter that mimics MainView's NavigatingFrom, NavigatingTo and PageChangedMesssage sequence all live privately in this file. Another class writes its own version of "open the editor from the home page and accept a new configuration".

I'll gather all of it into one static TestProgram class and bring it in with using static. Its Join takes the interaction service, the presenter and the application service, and builds the container in launcher order: core App, then Setup's services, then the vendor. The vendor string loading moves into its static constructor, so it still runs before anything resolves strings. The shared helpers move there too: ShowAsync, OpenConfigurationEditorAsync, NewConfigurationAsync, BlankPng, Patience and UnitHost. I considered a base test class, but a static program plus per-test instances keeps each test's own fakes visible as fields, and the DeviceProtocol tests can use it without inheriting UI concerns.

The presenter needs care. RegionPresenter exposes Page, and CoreAppTests' RecordingPresenter exposes a Shown list, so one TestPresenter must offer both. It must keep the page-change ordering, because the settings and wall editor tests depend on NavigatingFrom running on the old page. Once the fake is shared, the static Presenter property that cast the resolved presenter goes away. The test reads _presenter.Page directly, and the shared helpers resolve it themselves. CoreAppTests' Start test no longer has an App field and calls new App().Startup instead, which should be fine since Join has already initialized the container. Whether Startup tolerates the Setup services now being present for those tests still needs a look.

The other changes follow. LoadNewConfigurationAsync becomes NewConfigurationAsync at every call site. The WaitUntil helper with its 200 tries of 50 ms leaves this file, and the editor wait becomes the shared helper's job. The unused usings go: ObjectModel, Globalization, IoC, Navigation, ViewModels, Views, DeviceDiscovery, Devices, Licence, Providers and Panther.WPF.Services. In the device tests, ConnectAsync becomes a shared LogInAsync and UnitValue reads _unit.Value directly. The shared Patience is 15 seconds rather than the device tests' 10.

The existing facts should prove the move works. The VPS10 product code test still finds HomePageViewModel on _presenter.Page after export. The wall editor and settings flows still start from a fresh "Lobby wall" configuration. CoreAppTests' startup still shows MainViewModel, menu, header, status bar and the evaluation-ended page in order. The xunit collection on Mvx.IoCProvider remains essential, because Join replaces a global.